Constructing a second DBAPlugin breaks the plugin. Its aggregate and item-attribute lists are static but refilled by every constructor call, so the aggregates get duplicated and adding the attributes fails on an ID that is already there. A second plugin instance should work and leave the shared definitions exactly as the first one built them.

Today the constructor appends the OPCHDA_AVERAGE and OPCHDA_COUNT aggregates to the static Aggregates list every time it runs. It also calls ItemAttributes.Add for every entry in Definitions.ItemAttributesOPCdef. So on a second construction Aggregates ends up with four entries, and Dictionary.Add throws on the first duplicate attribute ID, which makes the constructor itself fail. I could move the filling into a static constructor or a static initializer. The smaller fix that keeps the current shape is to guard the aggregate adds with Aggregates.Count == 0 and to write attributes through the indexer, so a repeat assignment just overwrites the same definition with itself.

One edge case remains: if something else adds to Aggregates before the first plugin is built, the guard skips our two entries. That probably doesn't happen, but it still needs a look. The doc comment has to say the lists are filled by the first construction and kept as they are afterwards. A test should build one more DBAPlugin and assert that Aggregates.Count is still 2 and that the constructor no longer throws.